The discount applicator's Apply takes a named boolean called isPoslovnice. The name is opaque to anyone who does not know the term, and it does not say what the flag controls: whether a discount may be stacked on a price that already carries a regular discount. Call sites should read clearly so that maintainers can tell what passing false means without digging into the applicator.

Each discount class here calls applicator.Apply with the same arguments: a draft item, the discount kind cast to int, the discount id, a percent or value, and the named argument isPoslovnice: false. The result is a per-unit amount. It is multiplied by the quantity, either quantitySum or item.Count. In this file that product is rounded with decimal.Round to RoundDecimalsConfiguration.NumberOfDecimals using MidpointRounding.AwayFromZero. The flag's name gives no hint of its effect, so a reader cannot tell why these callers pass false. The parameter is probably being renamed to allowDiscountOnRegularDiscount on the applicator's signature. Because the callers use named arguments, every call site has to follow the rename or it stops compiling. That means both calls in this file and the one in the other discount class. Any other callers still need a look.

This is purely a rename. The value stays false and the arithmetic, rounding and original-price bookkeeping are untouched, so behaviour should not change. Existing discount tests should pass unchanged. One worth running checks that the applied total for a multi-unit item still comes out rounded per line.